The report section on changes in work posts for city committee members and alternate members never shows real figures. The sentences built from these counts (for example the C2601 text about how many members changed posts and how many retired) come out with the counts stuck at their initial zero, whatever data is in the database. The four queries behind these numbers seem to fail outright when executed. The counts of members whose post changed in the period, and of those who left for the reasons coded '13' or '1E', should be computed correctly so the generated report reflects the actual records.

Each of the four queries in this part of the report joins A01 to BJJA60 and then joins A02 twice, once under the alias A021 for the row with A0255=1 and once under the alias A022 for the row with A0255=0. The trouble is in the first A02 join: its ON clause is written against A02.A00 and A02.A0255, but once a table is given an alias in SQL Server the bare table name can no longer be used in that scope. That reference cannot be bound, so the statement is rejected before it returns anything.

Even with that corrected, there are further problems. A0243 and A0265 are written without any qualifier, and because A02 appears twice in the FROM clause, both columns exist in A021 and in A022, which makes them ambiguous. The same applies to BJXA0271 in the retirement variants. So each query has several reasons to fail, and the report counts num601, num602, num701 and num702 stay at zero, probably because the surrounding try block catches the error rather than letting it reach the page. That explains why the sentences show no real numbers.

The intent of the joins is fairly clear from their shape. The A021 join picks the row where A0255=1 and its A0243 date falls between startTime and endTime, which reads as a post taken up in the period. The A022 join picks the row where A0255=0 and its A0265 date falls in the same range, a post that ended in the period. So I qualify the ON condition with A021.A00 and A021.A0255, tie A0243 to A021 and A0265 to A022. For the extra filter BJXA0271 in ('13','1E') I attach it to A022, since the reason for leaving belongs with the post that ended. Attaching it to A021 would not make sense for a retirement count.

I considered rewriting these as EXISTS subqueries or dropping the second alias, but that would change more than the bug requires and could shift the results in ways that are hard to review. Qualifying the column references keeps each query's structure and filters as they are, apart from the explicit aliases. The BJJA60 join, the group GUID, the '002A' and '002P' codes and the BJJA6005 cutoff against endTime all stay exactly as they are.

The same copied SQL sits in another report class that uses a different bjja6001B GUID, with the same wrong A02 reference and unqualified columns, so it gets the identical correction. A search for "A02.A00 AND A02.A0255" across the project is worthwhile, because this pattern was likely pasted into more report pages, and any remaining copy would fail the same way.

A test should run each of the four queries against a database with seeded members and check that it executes without an exception. It should use a member in the right BJJA60 group with one A02 row where A0255=1 and A0243 in the range, and another where A0255=0 and A0265 in the range, and check that the count is non-zero. A row whose A0243 or A0265 lies just outside startTime or endTime must not count, since BETWEEN is inclusive on the converted date strings. For the retirement variants, the test needs a case where the ended post has BJXA0271 '13' or '1E' and one where only the started post carries that code, to confirm the filter applies to A022.